The split-order form can throw a NullReferenceException when no version object has been set. This happens when the grid reloads, and again after database info comes back from the server. The form should stay usable and skip version-dependent work instead of crashing.

Reload is an async void method, and its default filter is "Type=173". It goes straight into building a filter from gridView.GetFilterSqlExpression and then does the version-dependent loading. If _version is still null, for example because the form was opened or refreshed before a version was chosen, any later use of it blows up. Because the method is async void, an unhandled exception there probably escapes to the synchronization context and takes the form down. The fix is an early return at the top of Reload when _version is null. A partial reload with an empty grid would be pointless anyway.

The handler that deserializes the List<DataBaseViewModel> calls _version.SetDataBaseInfoIntoINI. It already checks dataBase for null, so I'll extend that condition to _version as well. I'll keep the checks local rather than forcing _version to be initialized elsewhere, because I'm not sure every construction path can supply one. A test should open the form with no version and trigger a reload and the database-info callback. Both should complete without an exception, and the INI should stay untouched.